The AM calibration measurement code is hard to read because several local variables have names that hide what they hold. A generic "transient" string actually holds iteration names. A variable called an offset gain actually holds a reference power reading in dBm. A status flag reads as "good status" but also becomes true when the spectrum analyzer wait times out. The power-setting helper also carries redundant locals. Please give these locals names that match their meaning and drop the redundant ones, with no change to measurements, iteration names or logging.

In PerformOffsetAdjustment there are two name strings built side by side for each frequency and AM type: preIterationName, and a second one called transientStr. Both get the same "Int)" suffix. transientStr is only ever assigned to offsetIterPost.IterationName. The matching name for it is postIterationName, which pairs with the existing preIterationName and makes it obvious which iterator gets which label. performGainAdjustment reuses the transientStr name for the single string it hands to offsetIter.IterationName for both the negative and positive peak searches. There I'll call it iterationName.

The more misleading name in performGainAdjustment is initialOffsetGain. It holds the return value of saMeasObj.MakeMeas() right after the gain setting is applied. Every later use adds a dB quantity to it to form a target: 20*log10(1 - depth/100), the exponential depth entry, or 20*log10(1 + depth/100). So it is a reference power reading and not a gain. The comments next to those lines already call it "the reference reading". I'll rename it referenceMeas_dBm so it matches both those comments and the _dBm suffix on initialMeas_dBm. Its initial value stays 0.

In GetPowerSetting there is a local powerSetting that is set to 0, assigned once and then returned. I'll return the call to MiscUtils.getCalArrayElementUsingIndex directly. The same method declares a local MAX_NUM_CAL_ELEMENTS copied from this.MAX_NUM_CAL_ELEMENTS. That shadows the field for no reason, and the "= 500" comment can drift from whatever the field really holds. Without the local, the bare name resolves to the field, so the argument passed is unchanged. I'm keeping the index calculation and its 10 kHz comment exactly as they are.

The spectrum analyzer readiness loop uses m_bGoodStatus as its exit condition. The m_ prefix makes it look like a member even though it is a local. Worse, the flag is set to true in two cases: when the status bits report ready, and when the counter passes 100 tries, with bPxaOk set to false. "Good status" is therefore wrong half the time. Its only job is to end the loop, and bPxaOk carries the real outcome, so bDone says what it means. I considered dropping the flag and using break, but a rename keeps the loop's shape and timeout path visibly identical, which suits a change meant to alter no behavior.

Edge cases are few because nothing executes differently. The iteration name strings keep identical text, including the "Iteraton" spelling, because logs or stored results may key on those names, and fixing that spelling is out of scope. I still need to search each method for any other use of transientStr, initialOffsetGain, powerSetting or m_bGoodStatus that would break the build. I also need to confirm that no other local named postIterationName, iterationName, referenceMeas_dBm or bDone already exists in those scopes. No other files should need edits, since all of these are locals.

For verification, the build has to succeed and a calibration run should produce the same iteration names, targets and results as before. A useful check is that the offset and gain iteration names logged for each frequency and Lin/Exp combination come out byte-for-byte the same. It is also worth confirming that GetPowerSetting returns the same value for a sample frequency such as 900 MHz, so the switch from the local to the field is shown to change nothing.